The StateProceed enum carries many alias names that share one bit value, such as Received and Approved for normal, or Accepting and AcceptedOUT for terminated. Code that reads a maket's state uses whichever alias it likes, so a single state appears under different names in different places. The enum should keep one clear name per state so the code reads the same everywhere.

StateProceed today puts several names on each bit: normal (16) is also Received and Approved, 32 is notIspolnen, Rejected and PrDeleting, 64 is remarkOutOfDate, Accepted and PrAccepted, 128 is terminated, PartiallyAccepted, Accepting and AcceptedOUT, and 256 is timeChanged and PrSuperseded. I am cutting it down to one name per bit: normal, Rejected, Accepted, PartiallyAccepted, PrSuperseded and AcceptedIgnoreOUT. The numbers stay the same, so stored state ints and the bitwise checks behave exactly as before. I am not adding a parallel enum or marking the aliases obsolete, because keeping the old names alive is what lets each caller keep its own spelling.

In this file, two methods decode row.state. Each tests Approved and AcceptedOUT, and I switch them to normal and PartiallyAccepted. The if-chain order and the values stay as they are. Every other use also needs moving: the state-conversion helpers, the reject logic that checks PrAccepted or Accepting and writes PrDeleting, the Received check before accept, the cleanup filters, and the test that expects Accepting. The existing test should confirm that a partly accepted maket now reads back as PartiallyAccepted, and that b still reads back as PrSuperseded.